When favorites sync creates a new folder, the request sent back to the server apparently lacks that folder's name. On the next sync, if the server reports the folder as unchanged, the threads inside it drop out of the favorite threads list. Both should work so synced favorites stay complete across syncs.

In the favorites merge, a folder that does not exist locally gets a fresh XElement with its name attribute set, and is then wrapped with `new DirItem(newXElement)`. Apparently the item's own `Name` is not taken from that element, so `createRequestXML` probably writes the directory without its name. I'll set `Name = folderName` when building the item. Separately, a `dir` marked `s="n"` skips `mergeRecurse`, which is right because the server sends no children for it. But that also means the threads already inside the kept folder are never added to `_threads`, so `GetFavThreads` loses them. Running `mergeRecurse` anyway is not an option, since it would have nothing to merge. Instead I'll walk the existing `DirItem` recursively, including nested dirs, and add each `ThreadItem`'s thread.

The test extends the existing merge test. After the first merge, the request XML should contain `<dir name="新しいフォルダ">`. A second merge then marks that folder `s="n"`, and the favorite thread URLs should still be FavUrl and NewUrl, in that order.